The scary-jin touch script still has clumsy leftover idioms. It casts the sprite array to Array just to read its length, and it compares GetDestroyed against a temporary Boolean set to true. These make simple logic harder to read. Tidy them into plain C# without changing how the script behaves.

Right now Awake picks a random sprite by casting JinSprite to Array before reading Length. Update declares a local Boolean b = true and checks GetDestroyed==b before destroying the gameObject. Both are noise. A C# array already exposes Length, and comparing a bool to true is the same as testing the bool itself. I'll read JinSprite.Length directly and write the condition as if (GetDestroyed). Random.Range with integer bounds keeps its exclusive upper bound, so the chosen index stays within the array. An empty array would still fail at the indexing exactly as it does now.

The same cleanup applies to the sibling scripts: the good-ghost touch script, the generic touch-object script, the lily pickup and the TV light flicker. Keeping them in step stops the old pattern from spreading again. There is no logic change to test. A quick check that the sprite is still randomised and that setting GetDestroyed removes the object is enough.